The form event handlers for item property groups, operation properties, operation in/out properties and orderless production templates all get their document as a typed interface. They then cast it to UIUDOBean or IUDOBean before calling LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterUpdate, Clean or ErrorDescription. These casts are noisy and hide the document's real type. If a document ever fails the `as` cast, the result is a null reference with no clear cause. The handlers should call these members directly on the document interfaces, with no change in behaviour.

In the item property group handler, each event creates the document through UdoFactoryClass.CreateDocument and casts the result to IItemPropertyGroup. Then, for every form-binding call, it casts the same object again to UIUDOBean. This happens in OnFormDataAddBefore, in the delete check before CanDelete, in the load path and in the refresh path that passes true to LoadFromForm. CanDelete and ErrorDescription are already called on the interface, so only the form-binding members need the cast. The other handlers follow the same pattern with IOperationProperty, IOperationInOutProperty and IOrderlessProductionTemplate. The orderless template handler also casts to IUDOBean for Clean and ErrorDescription.

The cause is that the form-binding members are not reachable through the document interfaces, so every caller has to know the concrete base class. Each `as UIUDOBean` returns null if the object is not that type, and the failure then appears later as a NullReferenceException. The fix is to let the document interfaces expose these members, probably by having them extend an interface that carries the UI-bean methods. Once that is in place, the casts can go and the calls can be made on the typed variable.

I could write a helper that wraps the cast, or use a hard cast so a wrong type fails loudly. Both keep callers tied to the concrete class and only move the noise around. Putting the members on the interface means the compiler checks the calls.

Behaviour should stay the same. The handlers still call the same methods in the same order. The item property group add still feeds LoadToFormBeforeAdd into SetBubbleEvent. The load path still sets fm_OK_MODE unless the form is in fm_VIEW_MODE. The refresh path still passes true to LoadFromForm, and the Freeze calls are untouched. One difference: if CreateDocument or the interface cast returns null, the first call now throws directly on the variable rather than on a null cast result. The outcome is about the same. The interface declarations and the classes that implement them need a look to confirm that every implementing class really provides these members, so nothing relied on the cast to reach a base-class method. The further handlers changing alongside follow the same pattern.

Behaviour should be pinned down, not just compilation. A test should check that the add path bubbles false when LoadToFormBeforeAdd returns false, and that delete is vetoed with ErrorDescription when CanDelete is false. Load should end in OK mode except in view mode. Refresh should still pass true to LoadFromForm. A mock of the interface with no UIUDOBean base is a good check that no cast is left.